When the upgrade service starts a package download itself, it marks the upgrade package as available on disk even when the server refuses the download. The preference then claims an installer exists that was never fetched, and a refused download can still fire the download-completed notification. A package should be recorded as on disk only after a transfer has actually finished.

Right now StartBITSTransfer calls SetLocalPackageAvailable right after BITSHelper.CreateJob, on both the direct path and the background worker's completion. It does this whatever the job's outcome. The job-completed handler already calls SetLocalPackageAvailable once jobevent.Job.Complete() runs, so the unconditional calls are redundant when a transfer succeeds and wrong when it doesn't. The worker's RunWorkerCompleted also raises DownloadCompletedEvent without checking args.Error. I'll drop the unconditional calls and let the completion handler be the only place that marks the package. I'll add a private flag, packageTransferred, set in that handler and cleared in DoWork, so DownloadCompletedEvent fires only after a real transfer. A worker error gets logged, and the handler returns early. I'm not trying to detect failure after CreateJob directly, because the job event is already the one signal that a transfer finished.

The existing test already checks that a refused job created straight on BITS leaves preferences.Set.Count at 2. I'll extend it to drive the service itself. I'll set UpgradeInfo with the @QUATEZO_CONTENT_URL@ placeholder, point QuatezoContent at the local server, and run StartBITSTransfer(false), which is probably the non-background path. The count should still be 2 afterwards. The service makes one more request here, so the LocalServer needs a second NotFound response. installationfolder is private, so the test sets it by reflection to the temp path.